The private printing helper in the form base class is named `VytiskoutAsync`. That is a misspelling of "Vytisknout", the name of the public method that calls it. The typo makes the code harder to search and read. The helper should carry the correctly spelled name, and printing should behave exactly as it does now.

The public virtual `Vytisknout` forwards its three arguments straight to a private method named `VytiskoutAsync`. That name drops the "n" from the verb, so anyone searching for "Vytisknout" finds only the public wrapper and misses the helper that does the work: it checks `PredTiskem` and picks preview or dialog. I want to rename the helper to `VytisknoutAsync` and update the one call in `Vytisknout`. The parameters `rychlyTisk`, `pocetKopii` and `sDotazem` and their defaults stay as they are.

The method is private, so callers outside this class cannot depend on the old name. I still need to check the rest of the file and project for other calls. Reflection or string-based references to the old name should be checked too, though that is unlikely. Behaviour does not change, so the existing print tests only need to keep passing. What matters is that a build succeeds and quick print versus dialog printing work as before.